The SDX transponder tables and interference schemas are never sent to the DSP while the SDX test is running. Sending is gated on the Mode S transmit scenario. Tables should go out while the SDX test, started from its Start box, is running, so the SDX test gets the right configuration.

XPDRSDX_SendSchemasToDSP guards its whole body on IsScenarioRunning together with scenarioRunning == eScenarioType.TxXponderModeSTest. Outside that case the call does nothing. That guard belongs to a different test. When the user starts the SDX test through its Start box, the running scenario is probably eXPDRSDXMenu, so every request to send the interrogation table, interference, or on/off state is silently dropped. The fix is to key the guard to eScenarioType.eXPDRSDXMenu and update the comment to match.

I'm keeping the guard rather than removing it, so that nothing reaches the DSP while no SDX test is active. I still need to confirm that the Start box handler actually sets scenarioRunning to eXPDRSDXMenu and sets IsScenarioRunning. If it doesn't, that handler changes too. I should also check whether any Mode S path relied on this function firing under TxXponderModeSTest. A test should confirm that a call during an active SDX test reaches the DSP, and that calls with no scenario running, or with TxXponderModeSTest running, send nothing.